The client for the undisposed-items query under VALLERO.Service_selectUnDisposed is incomplete. Its client code ends by returning `retVal.Body.@return`, but the service contract and the request and response message types it relies on are missing from the namespace. As a result the project probably does not build, and the `selectUnDisposed` operation cannot be called. The same gap affects the exit, audit, alert and banner service clients. The wanted outcome is a working client that sends a single string parameter to the `http://ws/` service and reads back its string result, matching the other clients.

Today the namespace holds only the client part, and its method unwraps `retVal.Body.@return`. Nothing in the namespace defines the contract it talks through or the message classes it builds and reads. That missing piece is the problem. The sibling namespaces Service_exit, Service_audit, Service_alert and Service_banner have the same hole, so I'm fixing them together in one consistent shape rather than inventing something different for each.

I'll define a contract interface in namespace `http://ws/` with a `ConfigurationName` of `Service_selectUnDisposed.IWsCommonQueryUnDisposedService`. Its one operation uses an empty `Action` and a `ReplyAction` of `*`, which suits a service that does not dispatch on SOAPAction. The request and response are unwrapped message contracts. Each has a single body member named `selectUnDisposed` or `selectUnDisposedResponse` in `http://ws/`. Those body members are data contracts with an empty namespace, so the inner `param` and `return` elements go out unqualified, which is what this style of service typically expects. `EmitDefaultValue=false` means a null `param` is left out entirely rather than sent as nil. That is worth keeping in mind if the server treats a missing element differently from an empty one. I'm sticking with message contracts instead of a plain string-in, string-out operation because the existing client code already reaches through `.Body`. Changing that shape would mean rewriting every client.

The `ConfigurationName` has to match the contract attribute on the endpoint in the application config, and that still needs a look. The client class should already reference these exact type names, so I'll confirm that too. A test should serialize a request and check the element names and namespaces: the wrapper in `http://ws/` and `param` unqualified. It should also deserialize a sample response and confirm that the `return` text comes back through `Body.@return`, including the case where `return` is absent and yields null.